The Enemy class calls into the buff display with bare numbers: 0 for the haste (speed) buff, 1 for the attack buff and 2 for the heal buff. A reader has to open the buff display to learn what each number means, and a wrong number would quietly show the wrong icon. The same kind of unexplained 0/1 values and window numbers appear in several other scripts. I want these call sites to say which buff, window or on/off state they mean, with no change in game behaviour. There are also two small readability fixes in Enemy.

Enemy currently activates buff icons through buffManager.turnOn with literal ints. The fast buff passes 0, the damage-up buff passes 1, and the heal buff passes 2. The BuffManager switch maps 0 to the heist sprite, 1 to attack and 2 to heal, and its comment says any other value keeps the last sprite but still shows the icon. So a typo at a call site would not fail. It would just display a stale icon. That is the real reason to name these values instead of leaving magic numbers at each call.

I'll have Enemy refer to BuffManager.HEIST, BuffManager.ATTACK and BuffManager.HEAL, and make BuffManager's switch use the same names. That way the mapping is declared in one place and both sides read from it. I'm keeping them as int constants on BuffManager rather than introducing an enum, because turnOn already takes an int and other callers probably pass ints too. The values have to stay 0, 1 and 2 so nothing changes at runtime. The same treatment applies in the other scripts: PrefManager.TRUE and FALSE replace the 1/0 pref flags, and WindowManager.PAUSE and RESULT replace show(4) and show(3). Those constants must equal the old literals exactly, or saved prefs and window indices will break. It's worth checking for other callers of turnOn and show that still pass raw numbers.

In Enemy I'm also cleaning up two small things. In initRef, the temporary enemyGenerator local is used only to read enemyMatchUI, so I'll inline it into a single chained lookup. The lookup still uses FindGameObjectWithTag("EnemyGenerator"), so behaviour is identical, including the null dereference if the tag is missing. In the loop that finds this enemy's index in enemyOrderList, the variable is named matchedUI even though it holds an Orderer.EnemyOrder. I'll rename it to matchedOrder so it matches what it actually is.

A test should check that each buff path (fast, damage-up, heal) still produces the heist, attack and heal sprites respectively. It should also check that the named constants have the same numeric values as the literals they replace.